In the world rank ladder board, the header over the last column (the one drawn at x + 798 * scale) never shows its proper localized title, while the other column headers do. The header should show the correct localized caption in every language so players can tell what that column means.

The header row of UI_WorldRankLadderBoard draws each column title by fetching text from LocalizedMgr with a "SOURCECODE_" key and passing it to TextureMgr.DrawFont. The last header asks for " OURCECODE_595", with a leading space where the "S" should be. That key almost certainly does not exist in the localization table, so the lookup misses and whatever GetLocalText returns on a miss gets drawn. Fixing the key to "SOURCECODE_595" lines it up with its neighbors, such as "SOURCECODE_1312". The position, font, gray color and scale stay as they are.

I won't add trimming or fuzzy matching to the key lookup. That would mask other typos and change behavior for every caller when only one string is wrong. I should still check that SOURCECODE_595 exists in each language table and reads as the intended column title. A search for other " OURCECODE" typos is cheap. A test should check that the header lookup returns a non-empty, non-fallback string for the active locale.